The wander and interaction code is full of unexplained float literals. There is 0.083333336 as the thickness of the thin box cast NPCs and pets use to avoid bumping into things, and 0.70710677 as the height/depth offset for interaction prompts. Several scripts repeat the same values, sometimes typed slightly differently. Nobody reading them can tell they mean "two pixels" and "1/√2", and a tweak in one place would silently drift from the others. I'd like these replaced with shared, clearly named values, with no change at all to how wandering or interaction points behave in game.

In this pet script the wander routine decides, per axis, whether to zero the noise-driven movement. For each of right, left, up and down it cancels movement when the pet is past `_wanderBounds` from `_homePosition`. It also cancels when `_avoidCollisionOnWander` is set and `Utilities.BoxCast` hits the `npcWander` layers. That cast starts just beyond the collider edge (half the collider size plus 0.0625) and uses a box as long as the collider on one axis. On the other axis it is 0.083333336 thick. Separately, `InteractionPoint` offsets `graphics.position` by a fixed vector and then by (0, 0.70710677, -0.70710677). That lifts the prompt up and toward the camera along the tilted view.

Neither literal explains itself. 0.083333336 is 1/12. With the 24-pixels-per-unit grid the snapping code already uses, that is two pixels. 0.70710677 is √2/2, the reciprocal of the factor the spell code uses when it scales tile y by √2. The same numbers appear across the NPC wander code, the bulletin board, the dialogue NPCs, the pickable, and the earth spell. In the NPC file the cast thickness is even written as 0.0833333358, which is the same float spelled another way. That is the kind of duplication that drifts.

I'll route every occurrence through the shared `Constants` class: `Constants.TWO_PIXEL_WIDTH` for the cast thickness and `Constants.ONE_OVER_SQRT_TWO` for the interaction offset. In this file that means the four wander box casts and the `InteractionPoint` vector. The other scripts get the same treatment, along with `Constants.SQRT_TWO`, `Constants.ONE_OVER_24` and the pair used for y snapping. The bulletin board's bare notification index 6 becomes a named `HelpNotification` member for the same reason.

I could instead compute the values inline, as 2f / 24f and 1f / Mathf.Sqrt(2). But that scatters the derivation just as widely, still leaves each call site free to disagree, and reads no better than a name. A single definition also lets the pixel-grid constants be defined in terms of each other. I'm deliberately leaving the 0.0625 edge offset and the cast distances alone in this pass. That includes 0.16666667 on three sides and 1 on the downward cast. Naming those means deciding what they are meant to be, and that is a separate question from a pure renaming.

The main risk is an accidental behaviour change from float representation. Whatever `TWO_PIXEL_WIDTH` evaluates to must be bit-identical to 0.083333336f, and `ONE_OVER_SQRT_TWO` to 0.70710677f. Otherwise collision checks at the margin or the prompt position could shift by an ulp. If the constants are computed expressions rather than literals, I need to confirm the compiler folds them to those exact floats. I also need to check that they are `const` or static readonly, so using them in these hot per-frame paths costs nothing extra. The negated use, `-Constants.ONE_OVER_SQRT_TWO`, must give exactly -0.70710677f, which it will for a plain float.

A test should pin the constants to the old literals exactly. That means equality, not approximate comparison, against 0.083333336f and 0.70710677f, and against the other replaced values. A small play-mode check would also help. `InteractionPoint` for a pet at a known graphics position should produce the same vector as before. A pet with `_avoidCollisionOnWander` next to an `npcWander` collider should still have its movement zeroed on each of the four sides. I should also search the project for any remaining copies of these literals so no caller is left behind.